The earthquake alert client has several receive problems. An empty or very short line from the alert server seems to disrupt the receive loop, so a real report that follows can be missed. The receiver thread writes the current quake and runs the cancel handling directly, while the UI timer uses the same state. The new-version check can act on a partial HTTP response. The area-code match skips the last forecast-area code in a report. Alerts must keep arriving, must be shown and cancelled reliably, and must match every listed area.

The receive loop reads lines from clientReader and treats every non-null line as a report. For a "00" report with a new ID it copies the data into quakeCurrent and raises blnQuakeOnFlg, so the UI timer calls setQuake on its next tick. For a "10" report matching strPopupingQuakeID it calls cancelQuake directly. Both of these run on the receiver thread. That means quakeCurrent can change while the timer tick reads it, and cancelQuake works on the countdown and popup state from a thread that does not own the form.

The simplest fix leaves the flag handoff in place. The receiver stores the parsed Quake in a new volatile field, quakeReceived, and raises blnQuakeOnFlg after it. The tick clears the flag, copies quakeReceived into quakeCurrent, and then calls setQuake. All writes to quakeCurrent then happen on the UI thread, so the flag handles the event and the field only carries the data. For the cancel I use BeginInvoke instead of another polled flag. The cancel must only act on the ID that is counting down, and BeginInvoke queues it to the UI thread without blocking the receiver. Invoke would block, and it could stall if the UI is busy. One limit remains: two new IDs arriving within one tick (≤100 ms) would collapse to the later one.

Empty lines are the second problem. A blank keep-alive line goes into the debug log and then into parsing, which probably indexes the first characters and throws, or ends the loop. I skip any line shorter than two characters, so the loop just keeps reading. A test should send an empty line first and then a "00" report, and check that strPopupingQuakeID still becomes that report's ID.

getNewVersionInfo calls stream.Read once on a 1000-byte buffer. A single read can return only the first segment of the HTTP/1.0 response, so the version text after it can be cut off. I loop on Read, moving the offset forward, until the buffer is full or Read returns 0 when the server closes. The doc comment has to say this now. The later parsing and Substring(11) stay as they are.

The parser in the other file walks area codes from index 68 with i < Length - 3. That skips the last 3-character code when it ends exactly at the end of the report, so it needs <=. A parseData test should build a report whose only matching code is last, with the trailing terminator removed, and expect alert to be true. It should also check that a report with no match still gives false.